Landscape pages come out of the PDF-to-bitmap conversion smaller than they should. A landscape A4 page is not drawn at the intended 10 pixels per millimetre, so any cropped margins and the resulting picture size are wrong. Pages of either orientation should render at that same resolution.

Right now each page gets its bitmap size from `pdfpage.MediaBox.Height` converted to millimetres (factor 0.3528) and multiplied by 10. That number goes into `processor.CreateBitmap`. The comment assumes this is the page height, and for portrait pages it is. CreateBitmap, though, treats the value as the size of the longer edge. For a landscape page the height is the shorter edge, so the whole page is scaled down and ends up below 10 px/mm. The margin cropping after it works in millimetres times 10, so it then cuts the wrong amount.

The fix is to pass the larger of MediaBox Width and Height. I'd rather do that than branch on orientation: it covers portrait, landscape and square pages in one expression, and portrait output does not change. I'll also update the comment to say CreateBitmap takes the longer edge. The test builds a landscape A4 page and checks that the cropped picture is about 2720 by 1850 pixels. That is 297 by 210 mm less 12.5 mm margins on each side, at 10 px/mm.